The end-to-end conversion test checks the written steps, the missing second dfs0 file, the notice and the log window. It never checks which output mode the form ends up in, although the input has gaps. A silent switch there would go unnoticed.

The test drives the form over a sample rain series whose timestamps are not evenly spaced. It asserts the first six step lines and a later line on 2010-01-02. It also asserts that 10391.dfs0 is absent, that exactly one notice is shown, and that a window titled with the raw.log path is open. The form's own state is never checked, so nothing guards the choice between equidistant and non-equidistant raw output. Because the data have gaps, the form should probably end up on the non-equidistant option.

I am adding one assertion, read through FormDriver.Get<RadioButton>, that radioButton_RawNonEquidistant is Checked. I place it beside the file checks, with a comment that says why this mode is expected. Inspecting the form is more direct than inferring the mode from the step text, and it leaves the existing expectations unchanged. The assertion pins down that gapped input leads to the non-equidistant choice.